Two places in this code read the current Windows account's SID: when the state file is written and when it is checked on load. Each time, they get a WindowsIdentity from WindowsIdentity.GetCurrent() and never dispose it, so the token handle behind it stays open until the finalizer runs. The identity should be released once the SID string has been read, and nothing about the stored state or the account check should change.

When the key is generated, the code builds the state object inline and calls WindowsIdentity.GetCurrent().User.Value inside it. The load path does the same inside the long condition that checks for a null state, a matching sid and an expiry. WindowsIdentity is IDisposable because it wraps a token handle, and neither call site disposes it. Each save or load therefore leaves a handle open until the garbage collector finalizes it. The fix at both sites is to read the SID into a local string inside a using block over the identity, then use that string. The JSON shape stays the same (nonce, expires_utc, sid), so existing state files still load. I could instead share one cached identity across both paths, but each is a short, one-off call, so a local using is simpler and avoids keeping a handle alive.

One side effect on the load path: the SID is now read before the null check on state. GetCurrent() never depends on state, so a null state still throws the same "expired" InvalidDataException, just after the identity has been briefly acquired and released. Other files may have the same undisposed pattern; I still need to check for that. A test should confirm the stored sid still matches, and that a different sid or a past expires_utc still makes loading throw.